This file, like several others in the project, has a long list of using directives for namespaces it no longer draws on, including vendor UI kits, old Galaxy subsystems and integration libraries. The file should import only the namespaces it actually uses, so its real dependencies are clear and stale references can be dropped.

Right now the file imports the Quatalix.ApiSharp namespaces, Quatalix.Gui.Rates, address-book update namespaces, DevComponents.DotNetBar, solrenexThumbTab, GalaxyProfile, GalaxyZipImportSubsystem, Galaxy, Invoker, several TalleRel.Gui and TalleRel.Metrac namespaces, CommonLib, EncryptDecrypt, the UPS ship integration and Trackerbird.Extenders. I think none of these are used here. The other files in this cleanup also drop unused imports and dead static fields, and GalaxyProfile is now a typed dataset inside Quatalix.Galaxy, so the bare GalaxyProfile namespace import probably has nothing left to resolve. I'm keeping the System imports, TalleRel.AddressBook, TalleRel.Plugins.Interfaces, TalleRel.Common and SLK.Utilities.

I'm removing the directives rather than suppressing unused-import warnings, since unused imports add nothing and hide which assemblies the file really needs. The one risk is a type or extension method that resolves only through a removed namespace, such as an extension from Trackerbird.Extenders or a type that Galaxy and Quatalix.Galaxy both define. The check is that the project builds cleanly with no new ambiguity or missing-type errors, and that behavior is unchanged.